The base data-form class is hard to read and maintain. Its public properties (rights flags, positions, row id, adding/editing/searching state, primary key details, order-by, table name, SQL string) are backed by private fields named with single letters. This makes it tedious to tell which field backs which property. The SQL-building methods also declare several local strings that are never used, and they call ToString() on values that are already strings. I'd like this cleaned up so the class is easier to follow and compiles without unused-variable noise. No behaviour or public API should change.

The form template exposes about fifteen public properties such as zRightsDelete, currentPosition, MaximumPosition, rowId, isAdding, zPrimaryKeyName, zTableName and SqlString. Each one is a plain get/set wrapper around a private field named with a single letter: b, c, d, f, h, i, j and so on. Nothing in the names ties a field to its property. Anyone reading a method that might touch these fields has to jump back to the declarations to decode them. Why the names are single letters is unclear, and it doesn't matter here. They simply need meaningful names.

I'll rename each backing field after its property with an underscore prefix, for example _RightsDelete, _CurrentPosition and _TableName. The property names stay exactly as they are, because subclasses and callers depend on them. The fields are private, so only this class can reference them. Still, before renaming I need to search the whole class for bare uses of names like i, j, l or n. Renaming a field is only safe if no method body uses those letters as field references. It's more likely they appear as loop variables or locals, and those shadow the field anyway, so they won't change meaning. I considered turning these into auto-properties instead. That would also remove the cryptic names, but explicit named fields keep the shape of the class the same and avoid touching anything that might rely on field access.

The second part is the SQL builders. GetSQLSearchQuery declares sSQLString, Parameter and the five strCompare_* strings on one line, all set to string.Empty. I need to confirm that the method body builds its result in sCondition and never reads any of those. If so, the whole declaration line goes. GetInertSQLQuery and GetUpdateSQLQuery each carry the same strCompare_Mode, strCompare_Type, strCompare_DateFrom, strCompare_DateTo and strCompare_Logic locals, and they look unused there too. In GetUpdateSQLQuery, sFieldNames also appears unused, since that method builds UpdateString. In GetInertSQLQuery, sFieldNames, sValue and sValues stay because that method assembles the insert's field list and values.

Control.Text is already a string, so ELVAROComboBoxTemp.Text.ToString().Trim() can become ELVAROComboBoxTemp.Text.Trim(). That is safe only if Text is non-null here. If Text were null, the old ToString() call would have thrown first anyway, so simplifying doesn't add a new failure. I'll leave SelectedValue.ToString() as it is, because SelectedValue is an object and really needs the conversion.

These are pure refactorings, so the main risk is an accidental behaviour change. Before removing each local I'll check that no code path reads it, and the compiler will confirm that by flagging any remaining reference. I'm keeping the string.Empty initialisers on the locals that survive, because some branches may concatenate onto them before assigning.

For tests, I'd pin the outputs of GetSQLSearchQuery, GetInertSQLQuery and GetUpdateSQLQuery for a form that contains a text box, a combo box with and without zValueMember, a combo box with type "C", and a date picker. The generated SQL should be identical before and after. A round trip through each property setter and getter should return the assigned value. That confirms each property still reads and writes its own field and hasn't been miswired during the rename.